The application's startup code has fallen out of step with the libraries it depends on. Several enum members, callback parameter names and type names it refers to have been renamed or now exist in more than one namespace, so startup no longer builds.

The update service also now needs to know at start whether this launch is an onboarding launch, and the data-initialization failure should use the plain alert dialog. Startup must build again and behave as it did before: the same DirectX warning, render settings, logging, migration progress and update handoff.

Startup does a lot against outside APIs. It creates the ProCore instance and maps the app's RenderBitDepth onto a ProCore bit depth. It reports a too-old DirectX as a failed ProCoreStartupResult and shows a DIRECTX alert. It forwards ProCore log messages by ProMessageType, builds the network trigger, drives migration progress from CoreStartupPhase values, and hands the workspace update flow to IAppUpdateService with two callbacks. Nearly every one of these touch points now names something that no longer exists under that name.

Most of the work is a rename pass, and the risk is changing a meaning by accident. The DirectX shortfall was ProResult_Error_DirectXContext and becomes NoGraphicsDevice. The success value becomes Success, both where the result is built and in IsSuccess, which gates MemberNotNullWhen on Instance, so the two must agree. DefaultButtons.Ok becomes OK at every dialog call. TriggerSource.Network becomes NetworkAPI, ProMessageType.Standard becomes Info, and ProCoreRenderMode.Standard becomes DirectX. The update callbacks installStarter and updateCheckFailed become onInstallStarted and onNoInstall. I keep the same lambdas, so the install path still passes true to CompleteWorkspaceUpdateHandoff and the no-install path passes false.

The bit depth is the subtle spot. Today only Fp32 selects FP32 and every other setting renders at FP16. I keep that shape: the Enhanced setting selects FP32 and every other value falls to Enhanced16. I should check that Enhanced really is the member that replaced Fp32 and not some other tier, and update the comment that still says Fp32 so it matches. The migration phases need the same care. ToMigrationPhase has no case for the Migrate phase and would throw, which is why the caller skips it. After renaming Prepare, ConvertDocuments and Migrate to Preparing, Converting and Migrating, the guard has to test Migrating, or progress reporting throws. The comment there also still names Migrate.

Some failures are ambiguities, not renames. IManageWorkspacesWindowProvider now probably exists in both a UI.ViewModels and a ViewModels settings namespace. ErrorCode clashes with DataVault's own enum, and APlayProviderSelection needs its namespace spelled out. I fully qualify these at the call sites, not reshuffle usings in this file, because other files already settled the same interface clash with an alias and I only need each spot to resolve. For the DataVault failure I switch to ShowAlert, since the plain two-string form probably no longer compiles as ShowDialog. The unused discard on Dispatcher.InvokeAsync in the migration callback goes; nothing awaits it either way.

One real behavioral input appears. IAppUpdateService.Start now takes a flag, and I pass true when either _onboardingLaunch or _firstLaunchOnboarding is set. The service probably uses it to hold back update prompts during onboarding, but what it does with the flag is for that implementation to define. Here I only make sure both onboarding sources count. Other implementers and mocks of IAppUpdateService, and any other callers of the renamed enums, still need a look across the solution.

Tests should pin down the mappings that a rename could silently break. Enhanced must give FP32 and every other bit depth Enhanced16. A failed DirectX check must yield NoGraphicsDevice with the instance kept and IsSuccess false. ToMigrationPhase must map Preparing and Converting to Preparing and Migrating, and Migrating must never reach it. Info messages must log at info level, and Start must get true when either onboarding field is set and false otherwise.